The app forgets who is logged in. Every start-up lands in an offline, anonymous state, and there is no tidy way to build an account object from stored credentials. Users want their Tormera account restored on the next run after logging in, and cleared again when they log out.

Today the account class has no constructors, only public fields (username, password, baseUrl, editAccountUrl, authenticationHeader and isAnonymous) and accessors over them. Callers have to fill these in by hand. That includes computing the auth header through createAuthHeader and remembering to set isAnonymous. The login code needs two clear ways to build an account. One is an anonymous placeholder used at start-up and after log-out. The other is a real account, built either from the login dialog's input or from the protected file read back on the next run. So I am adding a parameterless constructor that marks the account anonymous, and a four-argument constructor that sets the fields, builds the authentication header from the username and password, and clears isAnonymous.

Putting this logic in constructors keeps the header and the anonymity flag consistent with the credentials, rather than leaving each call site to repeat it. The login class then creates accounts in initializeLoginData and LogIn, and SetCurrentAccount reads isAnonymous to choose the login state. A test should pin down that the default constructor yields isAnonymous true. It should also check that the full constructor yields isAnonymous false with AuthenticationHeader equal to createAuthHeader(username, password). Whether createAuthHeader copes with null fields from a stored file still needs a look.